A project with GUI screens should open again with those screens. At the moment, saving and reopening such a project probably does not bring them all back, and nothing checks it. I want a test that saves a project with two GUI screens, opens it again and confirms that the GUI designer lists both, in order and by name. The AV tests that are coming need the same dialog-answering and private-field helpers. The serial duplicates test also empties the serial library the program loaded at start, so every test that runs after it sees that damaged state.

The duplicate-serial-type test replaces the contents of the global `SerialLibrary.mSerialBrands`. It calls `Clear()` and then adds a single "Brand" entry. The list it changes is the same one the program filled at start, and the test never puts it back. Any later test in the same run that needs real brands, such as the AV tests about to arrive, finds a library holding one fake brand. Calling `Clear` again afterwards cannot fix that, because the original entries are gone by then.

So I keep a reference to the shipped list and give the field a fresh `SortedList` holding only the test brand. I then restore the saved reference in a `finally`. The original collection is never touched, and a failed `Assert.Equal` or an exception thrown out of the `Invoke` still restores it. The field has to be assignable for this to work; it probably is, but I need to check. Copying the entries out and back in would also work, but it is more code and more fragile.

The new AV tests belong to another test class. They need to answer modal forms such as `FormSelectInterface` and `FrmSelectDevice`, and they need to read private controls. `Field` and `Answer` already do both here, so I make them `internal` rather than copy them. `AvSoftTests` can then forward its own `Field` to this one and call `GuiDialogTests.Answer` directly. There is then one version of the timer-based dialog answering to maintain.

The main addition is a round-trip test for GUI screens. It starts a DOMUS project and adds two `DoipGuiTable`s named "Living" and "Kitchen", built on the active central unit with `TDS` 15102. Each table has one page. It calls the private `SaveNBT` to a temp file, switches to a new "Other" project, and calls `main.OpenFile`. Both save and open return tasks that finish on the UI thread. A blocking wait would therefore deadlock, so a local `Pump` runs `Application.DoEvents` with short sleeps, for up to 400 rounds, until the task completes. The cause of the loss probably sits elsewhere. The `GUI` function code currently aliases `COVERPREC` and should match `GUI_TABLE`, so GUI tables may have been read back as something else. That still needs confirming in the reader.

One edge case is the workspace's `_fileReader`. It opens only one file a minute, keyed on its `timestamp` field. If another test read a file shortly before, this open would wait, or the next test's open would wait on this one. I set `timestamp` to `DateTime.MinValue` both before and after the read through reflection. Each test then starts a fresh minute without changing the reader's real behaviour.

The test should pin down what a user sees. It opens the GUI designer through `tsbGuisoft_Click`, then walks the items of `ListGuitoolStripComboBox`. For each item it selects it and reads `GetActiveGui().GetName()`. The result must be exactly "Living" then "Kitchen". This checks that both screens come back, that they keep their names and order, and that the designer's selection is wired to the active GUI. Counting the combo box items alone would not catch a wrong mapping.